The credits-button test in the menu tests reads the progress-bar material's shader floats through a private "floats" dictionary. That ties the test to how the test engine's Material stores its state. The check should instead rely on the observable record of what the game set, so the test survives changes to the engine's internals.

Right now the credits test reaches into the Material behind Menu's _progressBarShader and pulls out a Dictionary<string, float> named "floats". It then asserts _ProgressRev is 0 after the second tap and 1 after the third. That depends on a private storage detail of the engine's Material stub. Other tests are moving the same way, onto the shared Log: OpenURL calls, leaderboard scores and animation cross-fades are now checked through log lines rather than stub fields. So I'll assert against the log here too. The expected line starts with the material's name followed by ": _ProgressRev = ".

I take the last log line with that prefix, because the value is set more than once across the toggles and only the most recent setting matters at each checkpoint. This probably assumes the Material stub now logs each float it sets in exactly that format, ending in "0" or "1". That logging needs a look so the text matches. The test should still pin down the credits button positions, the touch-enabled state, and both the reversed and forward values.